The dashboard benchmark view models don't agree on how to name the run mode or the run status. One screen says dashboards, prompt and both. Another says run-dashboard and run-prompts. A third uses underscore names. Status values also come in mixed casing, such as aborted, empty, PENDING, CANCELLED, NOTRUN and ABORT, and these are not all members of the shared status type.

I want a single set of run-type names and a single, consistently cased set of status values that every screen uses. Then the code builds against the shared types, and "dashboard only", "prompts only" and "both" mean the same thing everywhere.

In this view model, the dashboard benchmark path appears three times: two per-model paths and one batch loop. Each reads Settings.Only_Dashboard, then Settings.Only_Prompts, and sets model.DashboardBenchmarkType to DashBoardRunTypes.Dashboards, Prompt or Both. When a run is aborted, each selected model gets final_status set to EStatus.aborted along with the 0xBIV218 message. When a batch is reset, each model's Access is set to EStatus.empty and its results show "Waiting ...".

The problem is vocabulary, not behaviour. Other view models express the same three-way choice as RunDashboard/RunPrompts/RunDashboardAndPrompts or as Dashboard_Only/Prompts_Only/Dashboard_and_Prompts. Status values are spelled in whatever case each author picked. The shared EStatus enum in the entities project currently ends at NotRequired = 16. I am extending it with mostly PascalCase members from 17 upward, including Waiting, Cancelled, Aborted, Empty and NotRun, plus a Description attribute on each. The lowercase aborted and empty spellings used here don't fit that scheme, so I'm moving this file to Aborted and Empty.

For the run type, I'm standardising on OnlyDashboard, OnlyPrompts and Default across every caller. I considered keeping one of the existing naming families, such as Both or RunDashboardAndPrompts, and pointing everyone at it. I rejected that because none of them is clearly canonical. Default also matches what the code actually does: when neither flag is set, both dashboard and prompts are tested. I'm also not folding the repeated if/else-if/else into a helper. The same three-branch mapping appears in several view models, and the goal here is a pure rename. Restructuring now would make it harder to confirm that behaviour hasn't moved.

The edge case to preserve is precedence. Only_Dashboard is checked first, so it wins when both flags are set. Only_Prompts applies only when Only_Dashboard is off, and the fallback is the combined run. Every branch keeps that order; only the target names change.

The DashBoardRunTypes definition itself needs a look to confirm it exposes exactly these three members. Any remaining references to the old run-type names or old EStatus spellings elsewhere in the solution need updating too. Persistence also needs checking. If a status is ever stored or compared by name or Description text, the renamed members could change what gets written or matched. It's probably fine where values are compared in memory, but I'd confirm.

Tests should pin down two things. First, the flag-to-run-type mapping for all four combinations of Only_Dashboard and Only_Prompts. Second, aborting a run leaves every selected model with final_status Aborted and the 0xBIV218 message, and resetting a batch leaves each model with Access Empty and "Waiting ..." in both result fields.